The world's events carry data that nothing reads. Building spawn and despawn events pass an id and a full BuildingTemplate, and pet removal passes the pet, though listeners probably only need to know that something happened. Trim these payloads so the event surface matches actual use.

Right now BuildingSpawn builds a BuildingTemplate, stores it in buildings under clickObjectId, then raises EventBuildingSpawn carrying both the id and the template. BuildingDespawn raises EventBuildingDespawn with the id, and Load raises one spawn event per stored pair with the same data. As far as I can tell, the handlers for these events react only to the fact that they fired, and never read the fields. So I drop the fields from both event classes and raise empty events. The alternative, keeping the fields in case a handler wants them later, just leaves unused data in place.

Storage and the number of events raised stay the same. Load still raises one spawn event per entry, and despawn still removes the entry first. Removing the fields breaks any code that reads them at compile time, so a clean build tells me whether some handler still depends on them. EventPetRemove gets the same trim. A test should check that spawn, despawn and load still fire the expected number of events and leave the buildings dictionary correct.